When one application ends and another takes over the frame loop, HTTP requests the first one sent can still finish afterwards. Their Completed handlers then run under the new application and touch objects from one that has gone. A finished request should raise Completed only while the application that sent it is still the running one. Otherwise its result should be quietly dropped.

Right now GLHttpRequest runs the web request in a Task and queues the finished request on the static s_queueCompleted. DispatchCompleted, which the frame calls on the main thread, dequeues every request, clears m_bRunning and raises Completed whenever a handler is attached. The queue is static and shared. So a request sent by an application that has since been replaced still gets its handler called from the next application's frame. That handler probably refers to state of the old application.

My fix is for the request to remember which application sent it. I capture GLApplication.current in m_application when the request starts, since that runs on the main thread under the sending application. In DispatchCompleted I raise Completed only if that application is still current. I considered clearing the queue when the application changes, but that would miss requests whose tasks are still running at the switch. Tagging each request covers both cases. A dropped request must still be dequeued and have m_bRunning cleared, so it can be sent again later. I need to check whether GLApplication.current can be null at send time. A test should start a request under one application, switch to another before dispatch, and check that Completed does not fire while m_bRunning ends false. A second test should check that a request dispatched under the same application still fires Completed.